When switching between months in the timesheet calendar, every month that has been shown keeps listening to the shared formatting-profile settings. Changing the view mode or the profile sort order then recomputes key figures for all of those stale months, not just the one on screen. This wastes work, and the old months can never be collected. Only the month currently shown should react to these settings changes.

The Month constructor subscribes an anonymous lambda to PropertyChanged on the shared TileViewSettings from ApplicationSettings.FormattingProfilesSettings. When the view mode or sort order changes, the lambda calls UpdateKeyFigureValuesOfFormattingProfile. Because the lambda is anonymous and never stored, nothing can ever unsubscribe it. The settings object is shared and long-lived, so it holds a reference to every Month ever built. Each time the view model builds a new month and assigns SelectedMonth, the previous one leaks and keeps doing work.

I will keep the handler in a field, subscribe through that field, and add an internal method on Month that removes the same delegate. In the view model, the place that builds newMonth and assigns SelectedMonth will call release on the old month just before the assignment, null-safe because SelectedMonth is null the first time. I prefer an explicit release over making Month IDisposable or using weak events. Only one caller replaces months, and IDisposable would suggest other cleanup that Month does not do. Other places that create or drop Month instances probably need a check too, including view-model teardown, and whether calling release twice is harmless should be confirmed. A test should switch months, raise a sort-order or view-mode change, and assert that only the current month recomputes its key figures.